When the single-m/z width combo box has no parameter key assigned to its Tag, validating the extract-chromatogram settings still passes a null key into the validation routine. The wanted outcome is that validation skips this box cleanly and still checks every other box.

The validation block calls CheckValidation for each combo box except hidden asymmetric ones, passing its parameter key. Most keys are fixed constants on PSetExtractChrom, such as KeyIonizationMode and KeyFragmentorVoltage. The single-width box is different: its key comes from m_ComboSingleWidth.Tag as string, so it depends on what was put into Tag earlier. When Tag is null, that expression gives null, and CheckValidation gets a null key. I haven't yet checked how CheckValidation handles a null key. It probably either throws while looking up the key or puts an error icon on a box with nothing to check against.

I'll guard the call so it runs only when Tag is not null. I'm not changing CheckValidation to accept null, because every other caller passes a real key. A Tag that is set but is not a string would still pass through as null, and that case probably needs a look. A test should confirm that validation with a null Tag raises nothing and sets no error on the width box, while the fragmentor and collision-energy boxes are still validated.